Two small correctness problems in the SCADA project store. When an endpoint is saved for a device and environment that already has one, the stored row keeps its existing id, but the save method returns the caller's object with the id the caller passed in. Callers then hold an id that does not exist in the database. Separately, the rename history comes back in no guaranteed order. It should be returned chronologically.

The endpoint upsert inserts into device_endpoint with an ON CONFLICT(device_id, ambiente) clause. On conflict it updates host, porta, rack, slot, poll_ms, scaduto_ms and parametri_json, but it leaves endpoint_id untouched. The method runs ExecuteNonQuery and returns `e` as is. If the caller built a Recapito with a fresh EndpointId for an existing device/ambiente pair, the returned object carries an id that was never stored. I could update endpoint_id in the conflict branch, but that would break anything that already references the old id. The better fix is to ask SQLite for the id it actually holds: add RETURNING endpoint_id and read it with ExecuteScalar. That works both for a fresh insert and for the update path. When the returned id matches I return `e` unchanged; otherwise I build a new Recapito with the stored id and every other field copied from `e`. RETURNING needs a SQLite version that supports it, so the bundled provider probably needs a check.

The rename listing reads rows into Rinomina records and returns them in whatever order the query produced. I'll sort the list by Al in memory before returning it. Al is a DateTimeOffset parsed from text, so sorting the parsed values avoids string-ordering problems across offsets. Tests should cover two things. First, saving a second endpoint with a different id for the same device and ambiente should return the original id. Second, renames inserted out of order should come back oldest first.